In the hosted tutorial run, the spellbook's runes page opens on a bare "Select a spell" prompt instead of the first spell on the bar, and the Burn rune has no icon or description. The book should behave as in the game: the bar's first spell is chosen, its runes appear with their icons, and the bar shows spell icons. The tutorial test should check for this.

The tutorial test currently expects the runes page to read "Select a spell", which shows that no spell is chosen when the demo opens the book. In the game, the bar's first spell is picked and its runes fill the RunesOnSpellGrid slots. For those slots to show anything, the Burn rune needs an icon. I'll register it with a placeholder sprite named "BurnIcon" and with its description text. The shop spells' ProjectileSpellObjectStats are kept in a static shopSpellStats field today. I'll have ShopItems return them instead, so SpellInfoManager gets its rows when the boot scene is built, as Fireball's are. Register then no longer calls ShopItems directly, and the new call site still needs a look.

Two assertions in the test have to change. The "no fireball before the tutor allows it" check now looks for any "Fireball" on the early screen. Once the spell bar draws its icon, that text probably appears there, so I'll narrow the check to "object Fireball", which still catches a cast projectile. The "Select a spell" check becomes the RuneSlot(Clone) image line with BurnIcon. That pins down that the first spell is selected and its runes are drawn. The line order, the player's health of 130, the Lobby load and the achievement checks stay as they are.